In older shpf files, channel guids are derived from each component's sensor id and the channel's position. If a recording has two components that share a sensor id, their channels get the same guid. The channels then collide, and one component's data can't be told apart from the other's. Such files should load with a distinct, stable guid for every channel, and each channel should still read its own samples. Existing files whose sensor ids are all unique should keep the guids they get today. The test helpers also need to be able to produce files like this.

Today `AssignDeterministicGuidsToChannels` builds each channel guid from `component.SensorId`, the local channel number, the channel type and a run of constant bytes. Its own comment says that two components sharing a SensorId produce colliding guids. In the builder I plan to put a per-sensor-id ordinal into one of the constant byte slots. That ordinal is the number of earlier components with the same SensorId. A random guid would break reload stability. A plain component index would also be stable, but it would shift guids for every multi-component file. The ordinal is 0 for the first component with a given SensorId. Provided `reserved1` is zero, which still needs a check, existing files keep their guids. The ordinal is cast to a byte, so it would wrap past 256 components with one sensor id. That seems out of reach in practice.

The part I'm changing here is `WriteShpf` in the test helpers. It currently writes exactly one component: one header block, one set of channel descriptors, a component count of 1 and `channels.Length` channels. To exercise the collision I need a `components` parameter that defaults to 1, so every existing caller produces the same bytes as before.

For each component, the helper writes the same header block: the same length prefix, the same numeric fields and the same "Sensor 1" name and "1.2" firmware. Only the component guid differs. The first component keeps `ComponentGuid` and the others get a fresh one, so they really are separate components that share everything else, presumably including the sensor id among those numeric fields. The channel descriptors are repeated once per component in component order. The file header then records `components` as the component count and `channels.Length * components` as the channel count. In the sample data, each frame contains one block per component. Every component writes the same `Sample` values, so each channel should decode to the same sequence when the reader slices the data correctly.

The test should write a version 4 file with two components and take the single channel of each component. It should assert that the two guids are distinct. It should also assert that each channel's Y data is 0, 1, 10, 11, 20, 21. That pins down both the guid fix and the interleaving of frames across components.